The horse speed code in CHorse uses two fields with meaningless names: `tmp`, which holds the factor used to ease the displayed speed toward the entity's target speed, and `fValue`, which holds how much a boost actually raised the target speed. Anyone reading the acceleration logic has to trace every use to work out what these hold, which makes tuning or fixing speed behaviour error-prone. Give both fields names that say what they represent. Gameplay behaviour must stay exactly the same.

The speed update in CHorse has two paths. While a boost is ramping in, it computes `percent` from the time since `fStartAddSpeedTime` divided by 0.5 and adds `percent * fValue` to `m_fCurSpeed`. It clamps the result at `m_oHorseEntity.m_fCurSpeed`. Otherwise it moves `tmp` toward 1 with `Mathf.Lerp` scaled by `Time.deltaTime`. It uses `tmp` as the fraction of the remaining gap to close toward the entity speed. Once `tmp` passes 0.97, it resets `tmp` to zero and snaps to the target. In both boost methods, `fValue` first stores the entity speed before the boost. After the increase and `CheckSpeed()`, it is overwritten with the new speed minus that stored value, so by the time the update reads it, it is the added amount after clamping. The names `tmp` and `fValue` hide all of this.

I'm going with `fSpeedLerpFactor` for the interpolation factor and `fAddedSpeed` for the boost delta. That keeps the file's `f` prefix convention used by `fStartAddSpeedTime` and `fIncreaseSpeedOffTime`. I considered splitting `fValue` into a local that holds the pre-boost speed plus a field for the delta. That would make the name exact in both states. But it changes the code's structure in two near-duplicate methods for no behavioural gain, so a pure rename is the right scope here. `fAddedSpeed` briefly holding the old speed before the subtraction is worth keeping in mind when reading those methods. Nothing outside the methods can observe that intermediate value, because the assignment and subtraction happen in sequence within one call.

Both fields are `private` or default access. `tmp` has no modifier, which in C# means private, so no other class should refer to them. I'll still search the project to confirm there are no reflection-based or serialized references to either name. If Unity serialized these fields on a component, a rename could drop saved values. CHorse looks like a plain class rather than a MonoBehaviour, so that is probably not a concern, but I should confirm it. Every use has to move together: the declarations, the ramp line, the lerp block with its threshold and reset, and both boost methods' before-and-after assignments.

Since the behaviour must not change, a useful check compares speed traces before and after. It would drive a horse through a boost at stamina at or above 0.3 and at a lower value, plus a steady-state approach with a fixed delta time. It should confirm the same `m_fCurSpeed` sequence, the same clamp at the entity speed during the ramp, and the same reset when the factor exceeds 0.97.